When more than one certificate key is plugged in, the multiple-keys error is thrown, but the detected certificates stay cached. Later calls, such as reading the certificate validity date, then work on a stale or ambiguous set instead of failing cleanly. The wanted outcome is that after that error no certificate stays selected, and the validity-date lookup returns an empty string when there is no certificate rather than crashing.

Two places check AllCerts.Length. When it is greater than 1, they throw the "系统检测到您有多把锁，请只插入一把！" exception and leave AllCerts holding every detected certificate. GetCertValidDate calls InitSCert and then reads AllCerts[0].ValidTo through reflection with no guard. If AllCerts is null or empty, indexing throws. If it still holds several certificates, it quietly reads the first one, which is the ambiguity the exception is supposed to block. I plan to reset AllCerts to an empty object array just before each throw so no certificate is kept as current. I also plan to have GetCertValidDate return "" when AllCerts is null or has length 0.

I am choosing this over catching the exception in each caller because the state lives in AllCerts itself, so keeping it consistent at the source covers every reader. Other methods that index AllCerts[0] probably need the same guard, and that still needs a look. A test should cover three cases: two keys inserted leaves AllCerts empty after the exception, no certificate makes GetCertValidDate return "", and exactly one certificate still returns its ValidTo date as a string.